The web API tests use "111222333444" as the São Paulo state registration (Inscrição Estadual) of the sample company, which is probably not a valid SP number. Both tests should use a realistic, valid SP registration so they exercise real-looking data.

Two tests use the same fake company, "Padaria Pão Quente Ltda" in one and "Padaria Pao Quente Ltda" in the other. The one that fires BtConsultar_Click asserts that retCadastro returns Ie "111222333444". The note-building test sets nota.Agente.InscricaoEstadual to the same value, with Estado "SP". An SP registration has 12 digits, and two of them are check digits. The current value looks made up and probably does not satisfy those check digits. That matters if any validation, or any service the tests reach, checks the registration.

I'll replace it in both places with "111222330008". It keeps the same recognisable prefix, so the fixture still reads as obviously fictitious. I still need to confirm that its check digits compute correctly. Both places must stay in sync: the consult test's expected tuple has to match whatever cadastro data backs the sample CNPJ 33444555000181, which is probably set up elsewhere, and I should check that. Nothing else in the tests changes. The assertions should pin down the exact new registration string alongside name, street, number and municipality code.